Nothing in the test suite checks that a healing support block repairs a damaged neighbour. We want coverage showing that healing raises a damaged block's health over time, brings it back to full, and never pushes it past its maximum. Without this, a regression that overheals blocks or stalls below full health could ship unnoticed.

The tests in this class use Practice with a layout string and a prefab factory, then use helpers like Battle.Block, Battle.Tap, OpponentShootsAt and EngineHost.RunSeconds. Damage and destruction already have coverage. Healing through NBlockHeal.BlockHeal has none, so the cap at maximum health is untested. I am adding a scenario modelled on the J34 one. The factory makes wood with 100 health and turns MYSTIC_SHIELD into a healing support with healingPerSecond set to 20. The comment gives its duration as 5 seconds. I reuse the existing helpers rather than driving the component directly, so the test goes through the real tap-to-apply path.

After one opponent shot the wood should be at 40. I tap the support at (2,0) and then the wood at (3,1). After about 3.2 seconds, health should sit strictly between damaged and full, so I use a range of 80 to 99 to allow for frame timing. A further 3 seconds takes the total past the healing window. Uncapped, 20 a second for 5 seconds would reach 140, so an exact 100 pins the cap. Finally I assert no engine exceptions.